The list-select scrolling code is hard to follow: the row height is stored under a misleading name, and the number of visible rows is a bare 4 buried in the formula. It should read clearly, with the same scrolling behaviour, so it can be maintained safely.

Today, when an item is selected, the code takes the template's RectTransform height as the row size and stores it in `sizeCollection`. That name suggests the size of the whole list, but it holds one row's height. The hidden scroll range is computed as row height times `(options.Length - 4)`. The 4 means the number of rows visible at once, yet only the comment nearby says so.

I am renaming the variable to `itemSize` and replacing the literal with `maxItemsInView`. That way the scroll-range formula, `scrollExtentNormalized` and `indexTopView` all state what they measure. I will check that `maxItemsInView` is declared and set to the real visible count, which the comment gives as four. The behaviour has to stay exactly as it is. With 10 options and 30-unit rows, the scroll height is 180 and one row is 1/6 of the range. When the options fit in view, the scroll height is zero or less, so the code snaps `verticalNormalizedPosition` to 1 and returns. A test should pin down both cases. The related UI scripts get the same kind of renaming.